When one of these methods catches an exception, the error message is supposed to end with "at line number :" and the line where the failure happened. Instead the line number is wrong, with its first digit missing. Worse, the error handler itself can throw while building the message, for example when the stack trace has more than one frame. The failure then gets masked. Error reports should show the exact line number from the stack trace, and building them should never raise a second exception.

Each of the four catch blocks first checks that the stack trace holds "line" followed by a number, using Regex.Match(...).Index > 0. It then finds the first "line" with IndexOf, skips six characters and passes everything after that to Convert.ToInt32. "line " is only five characters, so the skip drops the first digit of the number. The substring also runs to the end of the whole trace. It carries along any later frames and their text, so Convert.ToInt32 throws a FormatException for any real multi-frame trace. IndexOf also stops at the first "line" anywhere, which could be inside a path or method name, not the line marker. As a result, lnErrRow either holds a wrong value or the handler throws.

I'll replace the arithmetic with a regex capture, line\s+(\d+), and convert only the captured digits. That ties the number to the marker itself, allows more than one space, and ignores everything after the first such match. Trimming the substring by hand would still depend on the offset and on where the frame ends. The guard before it already uses a regex, so using one for extraction fits. The guard stays as it is, so extraction only runs when a "line N" match exists. That should keep Groups[1].Value from being empty. The new call uses Regex without qualification, while the guard spells out System.Text.RegularExpressions, so I need to confirm the file has that using directive. The same fix belongs in the sibling handlers in the other error-logging files.

A test should throw from a method whose trace has several frames and a line number of two or more digits. It should assert that gcErrormessage ends with that exact number and that no exception escapes the catch block.